In the validation branch for the B01GroupRWTextBoxWrite field, the local that holds the typed data's character count is named len1. The name says nothing about what it holds and is easy to mix up with the parsed word length beside it. It should get a descriptive name so the length check reads clearly, with behaviour unchanged.

In the B01GroupRWTextBoxWrite case, the handler stores tb.Text.Length in a local called len1. It then parses VM.B01GroupRWTextBoxLength as a hex count of 16-bit words into length. If length * 4 equals len1, it applies TextBoxNormalStyle and marks ValidationState[tb.Name] as OK. The comparison is between two "lengths" in different units, characters and words, and the name len1 hides which is which. That is the whole problem. I'll rename it dataLength, because it is the length of the write data that the comments refer to. Adding a helper or restructuring the check would be more than this needs.

The local is used only at its declaration and in the one comparison inside this case. Both get renamed, and no other file changes. Logic is identical: the empty-length early exit and the exact-equality check stay as they are. A quick test is enough. Length 10 with 64 hex digits should pass, and 63 digits should not be marked OK, exactly as before.